The site articles page in the admin app handles failures poorly. When loading an article throws, no error is shown, and the page keeps the id of the article it failed to load. When the delete or save request fails or is cancelled, the error escapes the click handler instead of appearing in the status line. A failed save also replaces the editor heading with the generic "Редактор статьи" even though the article is still open. While a delete is running, nothing stops it from being started again. Errors should show clearly, and the page should return to a usable state.

Today the article-loading method has a try/finally. The finally only clears `_isLoadingArticle`, so an exception thrown by the load escapes. `StatusLabel` never gets the message, the operation overlay may stay up, and `_currentArticleId` may still point at an article that never made it into the editor. I want a catch in that method. It writes "Ошибка: …" into `StatusLabel` in the same dark red (#8B1E17) the page uses elsewhere, resets `_currentArticleId` to 0 so later save or delete calls don't act on a stale id, and calls `HideOperation()`. The existing finally still clears the loading flag.

Delete and save follow the same pattern. They race the request task against a timeout with `Task.WhenAny`, handle the timeout branch, and then `await deleting` or `await saving`. The existing comment says that await "unwraps the result or rethrows its exception". That rethrow is the problem. These are `async void` click handlers, so a faulted or cancelled task ends up as an unhandled exception, and the UI is left showing "Удаление…" with the overlay still busy. I'll check `IsFaulted || IsCanceled` after the timeout branch and before the await. In that case the status shows `Exception?.GetBaseException().Message`, falling back to a fixed text when the task was cancelled and has no exception. I restore the title, hide the overlay and return. Once that check exists, the await only unwraps a completed result, so I'll correct the comment to match. I prefer this to a try/catch around the await because it matches the branch-per-outcome style already there, and each branch can set its own UI text.

Delete has no in-progress guard, unlike save with `_isSavingArticle`. I'll set `_isDeletingArticle = true` right after the confirmation dialog and clear it on every exit: timeout, fault, API error and success. The field still needs to be declared, and the top of the handler should return early while it is set, the way save does with its own flag. I need to check that part of the file. On success the flag is cleared only after `LoadArticlesAsync()` and `HideOperation()` have run, so a second delete can't start while the list is refreshing.

For save, the failure branches (timeout, API error and the new fault branch) should set `ArticleTitle.Text` to `article.Title` instead of the generic heading. The article is still open with the user's edits, so the heading should keep naming it. Delete keeps the generic heading on failure, as it does now. Each save failure path already clears `_isSavingArticle`, and the new branch does too.

Tests should cover these cases. A load that throws should produce the "Ошибка:" status, reset the current id and hide the overlay. A faulted or cancelled delete or save should show the base exception message or the fallback text and not crash the handler. After any delete outcome, the deleting flag should be false. After a save timeout or failure, the heading should still show the article title.